Test runs on Linux (Debian) cannot load the PostgreSQL or MariaDB client libraries. The app imports them under Windows ARM64 paths. The test setup should resolve those imports to Debian's native libraries so that tests of those database drivers can run, as the SQLite ones already do.

The test setup registers a DllImport resolver on the assembly that holds DatabaseService. It maps the Windows import name @"arm64\sqlite3.dll" to libsqlite3.so.0. It also sends kernel32.dll to a shim in the base directory. Every other name returns IntPtr.Zero, which falls back to default probing. The PostgreSQL and MariaDB drivers probably import @"arm64\libpq.dll" and @"arm64\libmariadb.dll". Those names never resolve on Linux, so any test that touches those drivers fails at the first P/Invoke.

The simplest fix is two more arms in the same switch: libpq.so.5 for libpq and libmariadb.so.3 for MariaDB. These are Debian's versioned sonames, so they match what the packages install. I'm keeping to exact string matches, as the SQLite arm does, and not using general name rewriting, because that keeps the mapping explicit. The summary comment should now say "drivers", not just SQLite. The class name SqliteDriverTestsSetup stays as it is, even though it is now too narrow. A test should open a connection through each driver and check that the native calls succeed.